When a receive handler throws before it acks or nacks a message, that message should go back to the queue and be delivered again, the same way an explicit NAck does. It should not be lost or left stuck. Handler bugs or transient failures must not drop messages.

In the current test, the receiver's handler NAcks the first delivery and acks the second. The test then asserts two deliveries, each carrying the expected body and properties. Nothing covers a handler that throws before settling. I need to check the receiver's dispatch path to see whether an exception is caught and turned into a negative acknowledgement with requeue, or whether it escapes and leaves the message unsettled. The receiver code probably needs that catch-and-nack, and it should skip the nack when the handler already settled the message before throwing.

I am extending the existing test rather than adding a new one. The same message then passes through all three paths in sequence: the first delivery is NAcked, the second throws InvalidOperationException, and the third is acked. The test should require exactly 3 deliveries, and every delivery should still carry the same message and properties, which shows the redelivery after a throw is complete and intact. I am also renaming the test to reflect the throwing-handler case.